The agent command returns bare numeric exit codes (6 when an installer is in progress, 5 when an agent is already running, 0 on clean exit). Scripts and callers need these meanings to be clear and consistent, so the agent should use named, shared exit codes without changing any values.

AgentCommand ends on three paths with literal integers. It returns 6 after reporting that an installer is in progress. It returns 5 when AgentServer.TryStart finds another LorsaNex already running for the user and the pipe name gets printed. It returns 0 after logging "AGENT ENCERRADO" on a clean exit. The numbers mean nothing on their own, and whoever reads them elsewhere, such as the installer or wrapper scripts, has to guess their meaning. I'll swap them for ExitCodes.InstaladorEmAndamento, ExitCodes.AgentAlreadyRunning and ExitCodes.Success. The names are mixed Portuguese and English, which I assume matches how ExitCodes already declares them.

Nothing else changes in this file, so I still need to confirm that ExitCodes exists with those members and that they hold exactly 6, 5 and 0. Shifting any of them would quietly break external callers. A test should pin those three values and check that the already-running path still returns 5.